Inside LocalizeTextMesh, references to its own nested enum are written with the full class prefix, as in LocalizeTextMesh.CaseTypes.Upper. That is noisy and reads as if the enum lived elsewhere. The code should refer to the nested type plainly so it reads cleanly, with no change in behaviour.

The class declares a private caseType field that is initialised to upper case and never serialized or changed. The method that fetches text from LocalizationManager.GetText then upper- or lower-cases the string depending on that field. Every use of the enum, in the field's type, in its initialiser and in both comparisons, is qualified as LocalizeTextMesh.CaseTypes even though the code sits inside LocalizeTextMesh. C# resolves a nested type by its simple name from within its enclosing class, so the prefix adds nothing.

I'll drop the qualifier at all four places and use CaseTypes directly. The compiled meaning is the same, so this is purely about readability. Because caseType is private, no serialized data or inspector state is touched. Nothing else in the file or the project needs to change. I need not check for another type named CaseTypes in scope, such as a using-imported enum, because from inside LocalizeTextMesh the simple name binds to the nested enum first. No new test is needed, but existing behaviour should hold: the text still comes out upper-cased.